Several test classes each need to save the current state and start the app again from that save, and they do it in different ways. The cup tests borrow a public helper that lives on the start-up test class. Others keep private copies that differ in small ways, such as whether frames are run afterwards. This couples unrelated test classes and makes relaunch behaviour inconsistent from suite to suite. I want one shared way to relaunch from the saved data, with the same behaviour everywhere, so the cup tests no longer depend on another test class.

Right now CupTests calls StartTests.Relaunch(). That method saves with Saving.saveData(), calls Launch.Start(Host.DataFolder), then runs Host.Frames(3) so the scene the launch picks is actually open. TravelTests and PlayerTests call the same StartTests method. SaveTests has its own private Relaunch that saves and starts but runs no frames. ChestTests has yet another one, which resets the host, re-registers Startup and Scenes, sets NetworkTime.Offline, loads Startup.Scene and runs two frames. PlayerTests and ChestTests also each define the same small Shown(UIManager.id) helper over Startup.Panel(id).activeSelf. The cause is simply that there has been no common home for these helpers, so each suite grew its own.

I'll put Relaunch, and Shown alongside it, on the Launch test helper that every suite already uses for Menu and Start. I'll delete the copies from StartTests, SaveTests, PlayerTests and ChestTests and point every caller at the shared one. Keeping the method on StartTests and just making it reachable would leave test classes depending on each other, which is the thing I want gone. In CupTests the change is only the call site. Each Relaunch there swaps to the shared method, and the surrounding setData calls and assertions stay as they are.

The variants don't match, and that matters. SaveTests used to run no frames after starting, so I need to check that its assertions on gems, cupStat, dataVer and the restore flags still hold once frames run. ChestTests passes an offline flag and resets the host, and I still need to confirm whether the shared method covers that or whether those callers need something different. The cup tests rely on frames having run. After a relaunch they assert on cupTick, on CupOne, and on the button and task texts, and those values only make sense once the menu scene is up. The existing assertions there are the right check that the shared helper behaves like the StartTests method it replaces.